The promotion tests only use comfortable dates. The current promotion ends days in the future, and the sales-report promotion exactly matches the query month. Because of this they never check the boundaries that matter. A promotion whose end date is today must still count as current, must still be listed, and must not be closed by the expiry routine. The sales-by-promotion report must only count sales that fall inside both the promotion's validity dates and the requested range. The tests should cover these boundaries so a regression in either rule fails the suite.

Right now `listar_promociones_con_y_sin_filtros` and `cerrar_promociones_vencidas_y_no_las_vigentes` build their "current" promotion with an end date several days ahead (`AddDays(5)` and `AddDays(3)`). An off-by-one in the date comparison would pass unnoticed, for example treating the end date as exclusive or comparing a full timestamp against midnight. The expired case already sits at `AddDays(-1)`. The real edge is an end date equal to `DateTime.Today`, so I move both current promotions to end today. The existing assertions should then still say that `funSelect` lists the promotion and that `funUpdateEstadoFechaFin` leaves it open while closing the one that ended yesterday.

The sales report test has the same weakness. The promotion runs 1–30 November and the first query uses exactly that range, so it cannot tell filtering by the request range apart from filtering by the promotion's own validity. The wider query returning 2 rows suggests the report currently counts every sale of the linked product in the requested range, whatever the promotion's dates are.

I want the report to count only sales that fall inside the promotion window and also inside the requested range. To pin that down, I give the promotion dates that do not line up with month boundaries: 6 November to 2 December. The sale on document 001-001-000000101 probably sits before 6 November in the seed data, and 001-001-000000103 probably sits in the first days of December. I still need to check the seeded document dates so the expectations rest on real data and not on a guess.

With those dates, querying 1 November to 31 December should return a single row. That row is the December sale, with quantity 30 and reference 001-001-000000103. Customer and brand stay "PEREZ LOPEZ JUAN" and "GENFAR". Querying 1–30 November should return nothing, because the only November sale falls before the promotion starts. That empty result is the assertion that would catch a report filtering only by the caller's range. If 2 December is the sale date, the first query also exercises the inclusive promotion end.

The detail row inserted through `funInsertDetalle` and the product report assertions above it stay as they are. Only test expectations move here. If the current SQL behind `clsRepVentasPromo.funSelect` or `funUpdateEstadoFechaFin` does not already honour these rules, these tests will expose that. It then has to be fixed at the query level rather than by loosening the assertions.